Answering a question moves reputation for the wrong factions. The answer's changes land on whichever faction sits at that position on screen, not on the faction the answer names. The report after a turn shows the same mismatch. Also, the end-of-game turn count has no leaderboard to go into. Answers should affect exactly the factions they name, and the report should agree. Finishing a game should record the turn count.

Today ApplyReputationPattern reads the pattern in on-screen order: entry i goes to region.Factions[GameConst.FACTIONS_ORDER[i]], and the count is capped by the length of FACTIONS_ORDER. Answer.Reputation is indexed by faction number, though. Unless FACTIONS_ORDER is the identity, changes go to the wrong factions. ReportControl has the mirror bug. Its row i takes the jailed check from Factions[FACTIONS_ORDER[i]] but the value from Reputation[i]. I'm making faction number the one meaning of the pattern. Help indexes region.Factions[i] directly and caps at the region's faction count. The report walks screen order and looks up answer.Reputation through FACTIONS_ORDER. I could instead reorder Answer.Reputation into screen order, but that data comes from the question pool, so it is better to leave it alone. The existing rules stay: jailed factions never change, and an active consul blocks losses. The report's "<= 0" against Apply's "< 0" gives the same result, since a zero change shows nothing either way. Callers of ApplyReputationPattern that built screen-ordered arrays still need a look.

Separately, ResultControl writes to the turns leaderboard, which probably fails or gets dropped if it was never declared. LoadAchievements declares it when FindLeaderboard returns nothing, so running the load again is harmless. A test should answer a question and check that each home faction's reputation equals its old value plus answer.Reputation at the same index. It should also finish a game without logging any errors.